The gotcha popup opened in INFO mode for a weapon or a hero does not show that weapon's or hero's own view. Only GOTCHA, UPGRADE and RANK_UP get it, and INFO falls through to the generic Gotcha drawing. As a result, a player who opens info on an owned hero does not see the real level and details. INFO should show the same per-item view as the other modes. GOTCHA_COMPOSE should stay on the Gotcha branch.

Right now, when metaData carries a Weapon, the popup sets targetWeapon and GotchaType.WEAPON. It then calls SetPopupType(targetWeapon) only if popupType is GOTCHA, UPGRADE or RANK_UP. The Slot branch does the same thing with targetSlot and GotchaType.ACTOR. The comment in the weapon branch states that INFO and GOTCHA_COMPOSE leave drawing to the Gotcha branch, so INFO never reaches the overload that, per its summary, "shows an owned hero with its real level". That exclusion is the cause: INFO is the mode where the player is inspecting something they own, so it needs that per-item view more than any other mode.

The fix is to add INFO to the condition in both the weapon and slot branches. I also need to update the inline comment and the SetPopupType(SlotModel) summary so they list INFO. I am not adding a separate INFO path, because SetPopupType already does exactly what INFO needs. GOTCHA_COMPOSE stays excluded. Whatever the Gotcha branch does afterward for INFO probably still needs a look, so it doesn't override or duplicate the view SetPopupType sets. A test should open the popup in INFO with a weapon and then with a slot, and check that the item view is drawn with the real level. It should also confirm that GOTCHA_COMPOSE still takes the Gotcha branch.